The table model definitions wrap every numeric literal in an explicit cast: `(Byte)` on `SystemTypeId` and `IndexType`, `(Int16)` on `MaxLength`. This casting runs through all the table classes for the NEXO_PEDIDOS_PROMOCION, GVA43, GVA47 and GVA49 models and others. The casts add noise to files that are mostly lists of column facts, and they make diffs and reviews harder to read. I want these definitions written with plain literals, consistently across the model tables. Every column type, length, nullability and index setting must keep exactly the same value it has now.

Each `ModelColumn` initializer currently sets `SystemTypeId` with a `(Byte)` cast and `MaxLength` with an `(Int16)` cast. Each `ModelIndex` sets `IndexType` with a `(Byte)` cast. These casts suggest the properties are probably typed as byte and short. For a compile-time constant `int` that fits the target range, C# already applies an implicit constant conversion to those types, so the casts should be redundant. I can strip them and leave every number as it is: 167 and 200, 56 and 4, 106 and 13, and index types 1 and 2.

The constant conversion only works if each value is in range. Every `SystemTypeId` value I touch (167, 106, 56, 61, 104, 52) fits in a byte. The largest `MaxLength` I see is 1000, well within a short. If any table anywhere had a value out of range, the build would fail instead of silently changing, so the compiler acts as the guard. I still need to check the actual declared types on `ModelColumn` and `ModelIndex`. If one were `object` rather than byte or short, dropping the cast would change the stored runtime type, and that could break equality comparisons against values read from the database. A nullable byte or short would still be fine.

I'm not using a search-and-replace that rewrites the whole file, because the explanatory comments (foreign keys not modelled, nullable decimals, index column order) must stay untouched. This is the same mechanical edit across many table classes in the 1801000 and 2001000 model namespaces, so it should be done consistently everywhere. A test should build the model for a few of these tables and check that each column's `SystemTypeId`, `MaxLength` and `IsNullable`, and each index's `IndexType`, `IsUnique`, `IsPrimaryKey` and column list, still equal the current values.